The test suite reaches the plug-in's running iGO8 process in two separate ways. The iGO8 test class has its own private property that reflects into the plug-in's "igo8_proc" field. Another test class repeats the same reflection and cast inline. So any test that needs to inspect or kill the iGO8 process has to copy that reflection code again. If the field's name or type ever changes, every copy has to be found and fixed. Tests should have one shared, readable way to get at the plug-in's iGO8 process from the host harness.

Right now Igo8Tests declares a private Igo8 property that casts Field(h.Plugin, "igo8_proc") to Process. Its tests then call Igo8.Id, Igo8.Kill() and Igo8.HasExited inside the steps they pass to h.Run, and assert Assert.Null(Igo8) when the plug-in files are missing. A second test class, the one that checks fallback of SKIN and APPLANG, does the same reflection inline: !((Process)Field(h.Plugin, "igo8_proc")).HasExited. It pulls in System.Diagnostics only for that cast. The knowledge of where the plug-in keeps its process lives in two places, and neither is where the other plug-in accessors live.

The harness object h already exposes the plug-in state the tests need: Plugin (host.plugin), Log, Errors, Output and Setting. The iGO8 process belongs in that same set. I'll add a public Igo8 property to the harness next to Plugin, returning (Process)Field(Plugin, "igo8_proc"), and add using System.Diagnostics there. I considered moving the private property up into the HostTests base class, since Igo8Tests derives from it. But the other test class reaches everything through h, and Field already works against the plug-in from the harness side. Putting the accessor on the harness keeps all plug-in access in one place and lets every test write h.Igo8.

After that, Igo8Tests loses its private property and each use becomes h.Igo8. That covers the drag test that records the Id, the exit-and-restart test that calls Kill twice, and the startup test that compares HasExited and Id across steps. The other class's inline cast becomes h.Igo8.HasExited, and its System.Diagnostics using goes away because nothing else there needs it. I should grep the rest of the tests for other "igo8_proc" reflections and route them through the new property as well. Igo8Tests still uses Process-free helpers like ColourOf with Bitmap, so I need to check whether its own using directives still earn their place.

The semantics stay the same. The property is still evaluated lazily each time, inside whatever Run step calls it, so the startup test still reads the field fresh in each step. That matters because that test compares the process Id before and after showing the plug-in, and a cached value would defeat it. A null field still comes through as null, because casting null to Process does not throw. So Assert.Null(h.Igo8) in the missing-files test behaves as before. Reading the property from outside the step lambdas still needs the plug-in to exist, just as the old version dereferenced h.Plugin.

No new test is needed, because this is a refactor of test plumbing. The existing iGO8 tests are the check: with unchanged assertions they should behave exactly as before. That covers the null check when files are missing, the Id capture during the drag, Kill leading to GOTOPLUGINHOME, and the process staying alive with a DarkGreen frame when it is started on startup. The fallback test's running assertion should still hold.